On the screen for settling receivables in electronic billing, the field `lblPDocuments` is declared with a bare `Label`. With several UI namespaces imported, it is unclear which type that name means. The file also carries an import it does not seem to use. I want the declaration to be unambiguous and the dead import gone, so the form keeps building cleanly while nearby UI code changes.

The form imports `MeldeVel.Dominio.Exceptions`, and nothing in this code seems to use it. The compiler will confirm that once the import is dropped: if any exception type from that namespace is still used, the build fails at that point. The field `lblPDocuments` is typed as plain `Label`. The same file already writes `Nampula.UI.ComboBox` and `Nampula.UI.DataGrid` in full, which suggests that both Nampula.UI and Windows Forms are in scope and share control names. A bare `Label` therefore probably resolves by accident, or could become ambiguous as soon as another import brings in a type with that name.

I'll write the field as `System.Windows.Forms.Label` in full. That matches how the neighbouring fields are already written, and it is less surprising than a file-level `using Label = ...` alias. I still need to check where `InitializeComponent` creates this label. If it uses `new Label()`, it has to produce the same Windows Forms type, or it needs qualifying too. To verify, the project should build with no ambiguity errors, and the form should open with `lblPDocuments` showing as before.